The plot band context enricher uses names copied from the series and plot line code. Its input parameter is called chartSeriesGenerationContexts, and its locals are named after plot lines, such as plotLineColorResolver and enrichedPlotLineGenerationContexts. The interface declares the same misleading parameter name. Anyone reading or debugging how plot band colours are assigned has to translate "series" and "plot line" into "plot band" in their head. I'd like every name in the enricher and its interface to say plot band. Behaviour must not change: colours, palette indexes and the returned contexts should stay exactly as they are.

The enricher takes a ChartZoneTemplate, a sequence of ChartPlotBandGenerationContext and plotBandNextAvailableIndex. For each input context it looks up an IChartPlotBandColorResolver from that context's own ServiceProvider, using the template's ResolverKey. It then builds a fresh context from the input's entity, attributes and service provider, and sets its zone colour from the resolver. The resolver gets the template, the new context, a running index within this call, and plotBandNextAvailableIndex. The new context goes into a list, which is returned, so empty input yields an empty list. Everything is correct, but the names say "series" and "plot line". They look like a copy from the series or plot line enricher that was never renamed.

The fix is a pure rename. The parameter becomes chartPlotBandGenerationContexts. The loop variable, the resolver, the enriched context, the result list and the running index all take plot band names. I'll keep the existing structure, such as the manual counter and the explicit builder, and not rewrite it as a LINQ Select with an index. A rename-only change keeps review trivial and makes it obvious nothing else moved. Folding in a refactor would mix two concerns and make any regression harder to spot.

The interface IChartPlotBandGenerationContextEnricher declares the parameter as chartSeriesGenerationContexts, so it has to be renamed in step. Otherwise the implementation and its contract disagree, which is confusing and triggers analyzer warnings about mismatched parameter names. C# callers using named arguments would bind to the interface name if they call through the interface. I still need to search for any caller passing chartSeriesGenerationContexts: by name, since that would stop compiling. I'll do a similar naming pass elsewhere while I'm here. The plot line and band position resolvers call their resolved time series dataSource and should call it timeSeries. The dashboard service has template for a generation context and a dashboards1 local. In those spots behaviour must stay identical too.

There are no real edge cases, because control flow is untouched. I'll double-check two things. The running index must still start at 0 and increment after each Add. plotBandNextAvailableIndex must still be passed through unchanged, because the interface doc says new bands take indexes starting there so existing bands keep theirs.

Existing tests should pass without edits unless they use named arguments. If a test for this enricher is missing, it should pin down three things. The resolver receives indexes 0, 1, 2 in order for three contexts, along with the given next-available index. Each returned context carries the resolved colour and the original entity, attributes and service provider. The input contexts are not modified, and empty input returns an empty collection.